This asset inventory business object still builds its field list and loads its lookup tables through the older field-manager and table-manager entry points. The rest of the business layer is being moved to one consistent pair of calls for these jobs, and other business objects are changing the same way. This class should match them. It should keep exactly the same fields, types and flags, and load the same lookup tables under the same conditions, including the customer-specific branches. Otherwise the codebase stays split across several names for the same operation.

Today `LoadFields` fills `FieldCollection` with thirteen entries through `GARRERIAMain.FieldManager.CreateField`. Each passes `TableName`, a column name, a `DbType`, and the expression `0 != 0`, which is always false. The lookup loading further down calls `GARRERIAMain.TableManager.LoadLookupTable` for each related table. Each call sits behind a `DataSet.Tables.IndexOf(...) < 0` guard, so a table is loaded only when it is not already in the data set. A customer check on `GARRERIAConstant.CustomerId.CYSANIX` picks between the product-by-code lookup and the asset-group lookup. The same check decides whether `ORG_EMPLOYEE` is loaded at all.

The need is one of consistency. Other business objects reach the same operation under different names: `CreateField` in one, `CreateObject` in another, and `CreateFieldInfo` through a cast to `GARRERIAMainBase` in a third. They are all moving to a single naming. For fields that name is `GetFieldInfo`, and for lookup tables in this class it is `LoadLocalizedTable`. I switch every call here to those two names. The argument lists stay exactly as they are, so each call keeps the same table, column, type and flag, and each lookup keeps the same table name, key column and display column.

I could have hidden the difference behind a small local helper in this class. That would only add a fourth spelling of the same thing. Calling the managers directly under the shared names keeps this file greppable alongside the others. I also leave the `0 != 0` expressions and the explanatory comment alone. Folding them to `false` is a separate cleanup, and this change should only rename calls.

A few cases need care. The `ORG_EMPLOYEE` call passes a filter string, built with `string.Concat` from `GARRERIAMain.UserInfo.EmployeeId`, in the position the other calls use for a display column. I should check that `LoadLocalizedTable` takes that fourth argument with the same meaning as `LoadLookupTable`. If it does not, the employee lookup for that customer would quietly change. The `Mst_Product` case matters too. The CYSANIX branch can load it keyed by `Product_Code` before the later `IndexOf("Mst_Product")` guard runs. That later guard then skips the `KeyID`/`IDNumber` load, and I keep that order unchanged. The local variables such as `productTable` and `userTable` are assigned and never read. That stays as it is.

Beyond this file, the other business objects need the same renaming. The managers need to expose `GetFieldInfo` and `LoadLocalizedTable` with these signatures, and I still need to check that. Whether the old names stay as aliases or are removed probably depends on whether any caller is left. I will search the solution for `CreateField`, `CreateObject`, `CreateFieldInfo` and `LoadLookupTable` before deciding.

A test should pin down that `FieldCollection` still holds the same thirteen fields, in order, with the same names and `DbType`s and the flag false. It should check that `ExcludedFieldList` is unchanged. It should also load into a data set twice and confirm that no table is duplicated. It should run both with the customer set to CYSANIX and without it, checking which of `Mst_Product`, `AS_ASSET_GROUP` and `ORG_EMPLOYEE` end up present, and with which key column.